Recording a score for a level whose index is beyond the end of an older save's score list wipes every stored score. When the list length equals the level's index, the new score is silently not recorded. Older saves should keep their scores and record new ones.

Right now `SetScore` grows `Scores` only when `Count < index`. The grow goes through `addDefaultScores`, which starts from a fresh `List<int>` and so discards the existing entries. The new list also holds only `index - Count + 1` zeros, which is often still too short for `Scores.Count > index` to hold, so the write is skipped as well. When `Count == index`, nothing grows, and the same check again skips the write. The comment there describes this behaviour instead of fixing it.

I'll make `addDefaultScores` append to the existing list, creating it only when `Scores` is null, and grow whenever `Count <= index`. Then `index - Count + 1` zeros extend the list to exactly `index + 1` entries. I'm also making the save-file `StreamReader` a using declaration so it is disposed if `Decrypt` or `Load` throws. The explicit `Close` that follows is harmless. The test should load a short save such as `[1600,400]`, set a score on a later level, and assert that `SetScore` returns true, Easy still reads 1600 and the new level reads 700.